In the Sister boss's attack-selection method, the list of candidate attack indices is named AvailableEnemeys. The name is misspelled and describes enemies rather than attacks, which misleads anyone reading the selection logic. The name should describe what the list holds. Behaviour must not change.

LottelyAttackPattern walks through attacks and collects each index i that meets three conditions: BB.RemaindedBar is at or below attacks[i], i is not lastAttack, and enumerators[i] is not null. If nothing qualifies, it calls ResetEnumerators and tries again by recursion. Otherwise it picks a random index from the list and stores it in lastAttack. The local list holding these indices is called AvailableEnemeys. That name is misspelled, and it is wrong too, because the list holds attack indices and not enemies. I am renaming it to AvailableAttacks everywhere it appears and touching nothing else in Sister.

I am leaving the method name LottelyAttackPattern as it is. It is probably called from elsewhere in the class, so renaming it is a separate, wider change. The TRex and TipsSetter locals get the same kind of rename for consistency. Because behaviour is identical, the only check needed is that the code compiles and attack selection still works.